The log-target enum names its user-facing value after the UI. That says where a message shows up, not who it is for, and other enum names in the codebase are being made clearer too. The transfer handler should keep collecting the same user-facing execution errors under the renamed value, with no change in behaviour.

After a transfer, the handler saves any storables first, so a partly successful transfer is still kept. It then checks `transferAction.ExecutionErrors` for entries whose `LogTarget` is `LogTarget.UI`. If there are any, it appends each of their messages to a `StringBuilder`. The enum member is being renamed to `LogTarget.User`, which describes the audience rather than a display surface. Both the count check and the `Where` filter here use the old name, so this file stops compiling until they follow.

I'm renaming rather than adding `User` as a second name for the same value. Two names would let new code pick either, and the confusion would stay. Other places that set or filter on `LogTarget.UI` probably exist and still need a look. The compiler will point them out. The logic here stays the same: the filter picks the same errors and builds the same message. A test should run a transfer that produces both user-targeted and other errors. It should check that only the user-targeted messages reach the built text, and that storables are still stored when errors occur.